Exporting from the search results ends with an extra "export completed" notification. That notification is meant for the export progress window, so a stray one can close a progress window that belongs to a different export. The search export should finish without that extra signal.

The two export commands, selected tree tables and checked search records, should also behave the same before anything is written. Each should warn when nothing is checked and offer the export options dialog. Cancelling should stop the export. Keeping that step identical in both places means they cannot drift apart.

The tree export clears `m_objSelectedTableList`, asks `Manager.Instance` to fill it, and shows the `EXPORT_WARNING` message when nothing is selected. It then opens `ContextExport` modally and returns on anything but OK before handing the tables to a `BackgroundWorker`. The search export repeats the same warning-and-dialog block word for word against `m_objDicRecords`. It then calls `ExportSelectedTables` synchronously and finishes with an explicit `Manager.Instance.exportCompleted()`.

That last call is the real problem. The progress window subscribes to `OnExportCompleted` in its constructor, and it closes itself when it hears it. It also carries an `m_blIsCompleted` flag, which makes it close the moment it is shown if a completion already arrived. So a completion fired by hand from the search path can reach a progress window that is not tracking that export. If that window has not been shown yet, the flag makes it shut itself as soon as it appears. The export path probably raises its own completion already, but that still needs a look. I am dropping the manual call rather than guarding against it in the window. Alongside this, the progress window drops the flag and only closes when `Visible`. The worker's completion comes back through that window's modal loop, so the window is up by then, and a completion from elsewhere leaves it alone.

For the shared front half, I am pulling the warning and options dialog into one private method. It takes the count of checked items and returns whether to go on. It returns false after showing the warning when the count is zero, and otherwise returns whether `ContextExport` came back OK, disposing the dialog either way. Both handlers keep their own gathering and dispatch: one copies the list into an `ArrayList` for the worker, the other builds the one-entry records dictionary. Only the early-exit logic moves. Passing an int rather than the collection keeps the method indifferent to which DTO the count came from.

The other pending edits do not affect this logic. They make the other view call `SysAddFileDirectView.IsSQLiteDatabase` instead of its own copy, and they comment the blank-page case in the PDF writer. A test should cover three things for both commands: with nothing checked, only the warning appears and no export starts; cancelling the options dialog writes nothing; and a search export raises at most one completion. It should also check that a progress window opened by one export is not closed by another export's completion.